The config editor classes have meaningless one- or two-letter names (z, s, w, ab, ac). Call sites that build parameter groups are hard to read and review: nothing says whether an editor is a dictionary of captions, an integer range or a double range. They should have descriptive names.

Today each parameter-group initializer builds its editors by instantiating z for caption/value dictionaries, s for integer ranges with min..max, w for doubles with a format string, and ab for what is probably a byte-valued dictionary. In this file, eCheck, eModeEnergy and eHeapEnergy are all z instances filled through AddItem with caption IDs and values 0..n, then registered with AddEditor. The behaviour is fine. The problem is only that the type names carry no meaning, so readers have to rely on the Russian comments next to the class definitions.

I'm renaming the classes: z to DictionaryEditor, its item class ac to DictionaryItem, s to IntegerEditor, w to DoubleEditor and ab to ByteDictionaryEditor. I'm not wrapping them in aliases or factories, because a straight rename keeps the public field names and the AddItem signature the same. Every file that constructs these editors in v1 and v2 has to be updated too, and so do comments that mention "z editors". Behaviour shouldn't change. The test is a clean build, plus checking that the editor descriptors come out the same as before.